The Invoke method that turns an object into invariant-culture text is cluttered with redundant temporaries and an unusual object.ReferenceEquals null check. This makes a simple routine hard to read and review. It should read as plain, idiomatic C#, and its behaviour must stay exactly the same.

Right now Invoke copies x into a local a and tests that for null. It then casts a to System.IFormattable as a1 and checks a1 with object.ReferenceEquals against null. After that it copies a1 into yet another local, local, and only then calls ToString(null, CultureInfo.InvariantCulture). None of these temporaries carries meaning, and the ReferenceEquals call makes the reader stop and wonder whether some overloaded equality is being avoided. It isn't: IFormattable is an interface, so == null is a plain reference comparison.

I will work directly on x and keep a single well-named formattable from the as-cast. The null check becomes formattable == null, and the method returns x.ToString() when that check holds. The comments and the null-to-empty-string branch stay as they are. Since the rest of the formatting code is being tidied the same way, I will match its style. A test should pin down three cases. A formattable value such as 1.5 must give "1.5" under a non-invariant culture. A non-formattable object must use its own ToString. Null must give "".